When the TIFF colour-profile insert fails partway, the file on disk can already be damaged. For example, a directory holding an entry whose type the internal table doesn't know makes the insert throw, yet the first directory's entry count has already been rewritten. A failed insert should leave the TIFF byte-for-byte unchanged, so callers can trust the file after an error.

Right now, once ifdCountBufferNew is computed, the code seeks back by SegmentLengthSize and writes the new entry count into the file straight away. Only after that does it walk and rebuild the IFD groups and the Exif sub-IFD value parts. Any exception in that walk, such as an entry type missing from the lookup table, escapes with the count already changed on disk. The directory then claims more entries than it holds, and the file is corrupt. The rebuilt content is assembled in memory anyway, as baseHeader, tempIFDS and the exif buffer going into lstTotalData. So the only early disk write is that count.

My fix is to move the count write to the point where lstTotalData is built and nothing else can fail. I seek to offset from the beginning rather than relative to the current position, because the stream has moved on by then. Then I write the count and seek back to 0 for the full overwrite. I'm assuming offset still holds the position of the count field, which needs checking. Holding the count only in memory would mean the rebuild must not re-read it from the file, and that is also worth a look. A test should write a TIFF with an entry of an unknown type (13), expect the reflected Insert to throw, and compare the file bytes before and after.